The bunny characters have two animation bugs. When the idle routine asks for a "closed" mouth, nothing is registered under that name, so the mouth does not show a proper closed frame. The small tightrope twitches also end too early and look rushed. Each twitch should last its chosen duration, and the idle mouth should show a closed mouth.

The tightrope twitch coroutine picks a duration between 0.15 and 0.4 seconds and adds Time.deltaTime/duration to t each frame. The loop then stops when t reaches duration, not 1. That means the twitch finishes after about duration squared seconds, and the lerp of tightrope_calm's time toward smallRand only gets as far as t equal to duration, so it never reaches the target. I'm changing the condition to t < 1, which keeps the existing step size and makes t act as a real 0-to-1 interpolation factor. The final frame can push t slightly past 1, but Mathf.Lerp clamps it, so that is fine. I'm also correcting the comment that described the squared timing.

For the mouth, the idle macro calls SetCurrentAnimation("closed"), but the mouth sprite only registers happy, talking, vacant, scared, stunned, dead and cry. I'll register "closed" using frame 2, the same frame as vacant, instead of changing every caller. The clown and strongman animators share the same setup and the same loop, so I'll fix them the same way. A test should check that a twitch runs for about its duration and ends on smallRand, and that "closed" resolves to frame 2.